When an artwork title or author name contains a dollar sign, the folder and file names built from the user's templates come out wrong. Parts of the name go missing, or the template text gets repeated where the title should be. This happens for comic, icon, large-image and large-icon paths alike. Separately, when a profile page has no profile image at all, the app still tries to download an icon from a bare site-root address instead of skipping it. Titles and authors should appear in paths exactly as written, and a missing icon should simply be skipped.

Each path builder follows the same steps. It takes the template from a text box, runs it through kinshi_kansu, and then fills in the placeholders %id%, %title%, %saku% and %saku_id% with Regex.Replace. The comment explains that sanitising happens first, so the substituted values are never re-sanitised. The problem is that Regex.Replace does not treat its replacement argument as literal text. A "$" followed by a digit, "&", "`", "'", "_" or "{name}" is read as a substitution token. A title such as "Price $0" would have "$0" replaced by the matched "%title%". "$_" would insert the entire template, and "$1" has no group to refer to. saku_name and saku_name2 come from scraped page content, so any of these can turn up.

The simplest fix that keeps the existing structure is to double every "$" in the title and author before passing them as the replacement. Regex.Replace turns "$$" back into a single "$", so the value comes out literally. A title that already contains "$$" becomes "$$$$" and produces "$$", which is correct. I thought about replacing these calls with string.Replace or a MatchEvaluator that returns the value unchanged. Either would work. But the same four-line pattern appears in every builder and in the shared template helper in another file, and a local escape keeps all of those sites identical and easy to compare. I'm not touching %id% and %saku_id%, because gazo_id and prof_id are probably numeric ids pulled from URLs. I'll still check how they are extracted before relying on that.

This escape has to go everywhere the title and author are substituted. In this file that means down_targetfolder_coma, down_targetfolder_icon, down_targetfolder_big and down_targetfolder_icon_big. The template helper in the other file, which builds watashi the same way, needs it too. If one site is missed, the same title produces different names depending on the download mode, which is worse than a consistent bug. I'll also extend the comment in the comic block so the reason for the doubling is recorded next to the existing note about sanitising order.

The icon problem is in the fallback. If no absolute prof_img URL matches, the code tries a site-relative pattern and then always prepends the site root to the result. When the relative pattern also fails, icon is empty, and the concatenation still leaves only the root address. That value passes the later check that icon is not null or empty, so a download is attempted against a URL that is not an image. The fix is to prepend the root only when the relative match actually returned something. An empty icon then flows into the existing check, and no download is attempted.

There is an edge case in the ordering. "%saku%" only matches when a "%" directly follows "saku", so it does not eat "%saku_id%", and escaping the values does not change that. A value containing "%saku_id%" could still be expanded by a later substitution. That behaviour is separate from this fix, and I'm leaving it as it is.

Tests should run the template code with titles and authors containing "$0", "$1", "$$", "$_" and "${x}". They should check that the resulting path contains those characters verbatim, for every placeholder site and for the shared helper. A second test should feed profile HTML with no prof_img element of either form and assert that icon stays empty and no download is attempted. A third should use a relative prof_img and assert that the root is prepended exactly once.